Several methods in the main form code use short, cryptic local names such as isgd, isgld, hls, bg, ksf and ccz. They make the step setup, URL validation and saved-input restore logic hard to follow and easy to misread, especially next to comments that describe the behaviour in plain words. I want these locals, and similar ones in nearby form code, to have names that say what they hold. Behaviour must not change in any way: the same messages, the same checks in the same order, and the same files read, written and deleted.

The step setup handler reads two flags into locals and then branches on them. One is AppFlags.UpgradeRequired. The other is whether AppFlags.A10 equals IndexConstants.I, and what A10 and I mean is unclear. The locals are named isgd and isgld. The comment above them already explains the rule: input is enabled unless an upgrade is required and the values differ, in which case only the upgrade path is offered. I plan to name the locals upgradeRequired and sameBuild so the two if branches read the same way as that comment. Tip and RestoreInput still run first and unconditionally. The negations stay exactly as they are, so the case where an upgrade is required and the build matches still does nothing more.

The URL validation branch is the next place. It keeps the non-blank lines from InputBox in hls, then filters the lines that are not HTTP URLs into bg, then checks the rest with ToUri. I will name these lines and notHttp. A local called invalid already exists there, and it keeps its name. The order of the checks matters and stays the same. Non-HTTP lines are reported first with SaveMessages.UrlNeedsScheme and passed to OpenInvalidLines. After that, lines where ToUri returns null get MessageTexts2.InvalidUrl. Each check returns false. On success the box text becomes the kept lines joined with "\r\n". The filter only drops blank lines and does not trim the ones it keeps, and the rename leaves that as is.

In RestoreInput, ksf is the save path and ccz is the text read from the file. I will name them path and text. The Clear click handler captures the path in a lambda, so the renamed local has to be used there as well. C# will not allow a lambda parameter or nested local to shadow a name from an enclosing scope. I need to check that none of the new names (path, text, lines, notHttp, upgradeRequired, sameBuild) clash with parameters or outer locals. The lambda parameters are a, b and p, and the enclosing handler's parameter is b, so there appears to be no conflict.

The same cleanup fits the neighbouring form code. In the import reader, fchs, rust and oked become lines, invalid and valid. In the link search worker, det, oks, ws and oked become request, found, words and links. In the save directory handler, spa becomes dir. The line-number mapping gets descriptive names for its row counter, its dictionary and the list of line-start offsets. Other files probably have similar names. I would rename only locals, never public members or resource keys, so callers are not affected.

Because this is meant to be behaviour-neutral, a test should pin down the existing outcomes. A mix of blank, non-HTTP and malformed lines should have the blank lines dropped and the non-HTTP and malformed lines rejected in that order with the matching message. Valid input should be rewritten as non-blank lines joined by CRLF. Restoring from a missing or whitespace-only file should leave the box untouched. A non-empty file should be trimmed into the box and make Clear visible. Clicking Clear should delete both the cache entry and the saved file and empty the box.